Several local variables and one helper in the outfit-swap code have names that describe the wrong thing, and the names mislead anyone reading the retargeting and skinning paths. The local player's body bone is called "legacy". A segment's child mapping is called "displayedMapping". The arm-chain mappings carry a "world" prefix even though they are mappings, not world values. The toon material float settings are called "floatImport". A light probe set is called "scenes". The name-normalizing helper is just "Normal". Some aliases exist only to rename a variable. Please make the names say what they hold, with no change in behavior.

This is a readability pass. Nothing about the retargeting, skinning or diagnostics should change. My job is to find identifiers whose names point at the wrong concept and rename them so the code explains itself. In the first-person override, the local holding Owner.AnimatorBody.GetBoneTransform's result is called "legacy". That suggests some deprecated path, when it is really the body Animator's bone. I'll call it bodyBone. In the segment loop, the variable filled from mainMappings by the child's human index is named displayedMapping. What it actually holds is the child segment's mapping, which feeds ChildTarget and Direction, so childMapping is the right name.

The arm-retargeting block declares worldArm, worldForearm and worldHand as Mapping values. The prefix implies world-space rotations, and that gets confusing right next to lines that really do compute world rotations (arm.rotation and the others). armMapping, forearmMapping and handMapping say what they are, and they read cleanly beside the Transform locals arm, forearm and hand. Every use has to follow the rename: the Transform lookups, the side sign, bindUpper and bindLower, the FromBind calls, PalmDirection, and the three SetMappedRotation calls. Missing even one would fail to compile or, worse, bind to a different variable. The names don't collide with anything, so a miss should just be a compile error.

In the skinning branch, `SkinnedMeshRenderer smr = host;` is a pure alias. Using host directly removes a second name for the same object. The sharedMesh, bones, rootBone, localBounds, updateWhenOffscreen, skinnedMotionVectors and renderer assignments, plus both AddSheen calls, all move to host. The diagnostic's `var motion = Plugin.Logger;` is also a pure alias, so I'll call Plugin.Logger.LogInfo directly. The doubled localBounds assignment, part.Bounds first and then bindMesh.bounds, looks odd, but I'm leaving it as it is. This pass only renames.

The material loop variable floatImport iterates over toon shader property and value pairs, so toonFloat fits. In the lighting diagnostic, the LightProbes local "scenes" is the scene's probe set, so I'll call it probes. Normal(string) reads like a surface normal in code full of meshNormals and normalToRoot, so I'll rename it NormalizeName. It is static and file-local as far as I can tell, but I should search the project for other callers before renaming. It's used in FindBone's exact match, the finger suffix match and the alias match, and all of those need updating.

I considered broader cleanups, such as extracting the arm block or making the alias dictionary static. They would change structure and make the review harder, so I'll keep this to renames only. The lambdas that call the renamed helper, like the finger FirstOrDefault and candidates.Any, keep the same closure semantics because only identifiers change.

For verification, the main check is that the project compiles and that behavior matches exactly. A test could pin FindBone results for names like "Left_UpperArm", "Armature_LeftArm" and finger names ending in "leftpinky3". Those should resolve the same before and after. The retargeted arm rotations and the diagnostic log output for a fixed pose should also stay byte-identical.